The startup code that loads the last-used cache and open-file paths from Config.ini wraps each `ReadString` result in an explicit `(string)` cast, even though the value is already a string. The same needless casts appear in other modules. They add clutter and hide the real types. Settings should load exactly as they do now, just without the noise.

In this method, `LastConfig.ReadString` is called four times: for the DSP and FPGA cache paths and for the project and survey open paths. Each call passes the current `IFlowSys` value as the default, so a missing key leaves the path as it was. Every result is cast to `string`. Since the call already returns a string, probably, each cast is an identity conversion and changes nothing at runtime. Removing the casts keeps the section and key names and the default values exactly as they are.

This is part of a wider cleanup. Similar redundant casts are going away in the other modules, on `LoadLastPara`, `GetDefault`, `CompareCMD`, `Clone`, `OriADPData`, `GetUnitName` and `GetString`. The one thing to confirm is each member's declared return type. If any of them returned `object`, dropping its cast would stop the code compiling, so the build itself is the main check.

A test should confirm that present keys override the paths and that absent keys keep the existing values.